Several methods in the character class build throwaway locals (a target vector in FireSkill, a jump force vector in the jump routine) that are used once and only clutter the code. Clean these up so the code reads more directly, without changing any behaviour.

Right now FireSkill builds a Vector3 named tpos from tarx, tary and tarz, then assigns it to skillDate.target on the next lines. The jump routine builds tmpPos as (0, 100, 0) just to pass it to AddForce on the Rigidbody. Neither local is read anywhere else. They add names but no meaning, and the nearby comments already say what the values are. Inlining the construction where it is used keeps the same values, though in FireSkill the vector is now built after the skillDates lookup rather than before it.

Vector3 is a value type, so passing a new Vector3 directly rather than through a local changes nothing. The same tidy-up of single-use locals is going on across related classes, and this file should match. I am not touching the lookup of skillDates by the synced index, or the way that shared entry is overwritten, because those are about behaviour, not tidiness. I see no logic to test here. A quick play check should show skills still aim at the synced target and the jump impulse still feels the same.